This printer-command class is harder to read than it needs to be. Helpers and setters use opaque names like ss, hInt and cc_bytes. The run-length decoders keep counters that are updated but never read. The bit-counting loop tests a byte through a boolean conversion instead of a plain comparison. Please tidy these spots so each name says what it holds and the dead bookkeeping is gone. Nothing the class does should change: the command bytes, decoded output and TIFF files must come out exactly as before. This is only for the next person who has to maintain the code.

The byte-encoding path works but is hard to follow. ConvertIntLowBytes takes an int named hInt and a buffer named ss, and fills the buffer low byte first. Every caller copies its own local ss into command arrays: SetAdvanced (both overloads), SetPassLeftMargin, the colour-command setter, and the height and width property setters. In SetAdvanced(float) the local is called hInt even though it is computed from VUnit, the vertical unit, so the "h" prefix actively misleads. I want the parameter to be value and the buffer to be bytes. The converted distances in SetAdvanced and SetPassLeftMargin become units, and the doc comment on ConvertIntLowBytes should follow the new parameter name. Its example, where 1000 becomes E8 03 00 00, and its note on two's-complement negatives stay as they are.

SavePerSampleTiff takes its scanlines as cc_bytes. That name does not say they are rows, and the method's own summary already calls them rows. I rename the parameter to rows and update every use: the height assignment to _heightDot, the loop bound, the null check and the WriteScanline call. The logic stays the same. A null row still becomes a blank buffer of WidthBytes, and the height still follows the number of rows supplied.

In DeCompressB2MVariable, written and total are only ever incremented. The output is built entirely in the list, and the loop ends on position reaching inputsize - 1. Neither counter affects the result, so I drop them both. The other decoder, which writes into a buffer, really does use written as its output index, so I keep that one. Its total is dead in the same way, so it goes. I should scan each method's catch and return paths once more to confirm neither counter is read anywhere. The compiler would flag an unresolved name if I missed one, which is reassuring.

BitCount loops on Convert.ToBoolean(n) for a byte. That conversion is just a nonzero test, so n != 0 says the same thing without the round trip through a framework call. The loop body, which clears the lowest set bit each pass, is untouched.

I considered going further: returning the four bytes from ConvertIntLowBytes instead of filling a ref array, or folding the repeated copy-into-command pattern into a helper. I am holding back. The ref signature is harmless, and the colour setter reuses one buffer for two conversions, copying only two bytes each time. Restructuring that invites off-by-one mistakes in offsets like 5, 7 and 9. Since the goal is readability with identical output, renames and dead-code removal carry the least risk. Edge cases stay as they are, including negative values in ConvertIntLowBytes and the truncating int cast of the millimetre conversions. I should not touch those.

Tests should pin behaviour, not names. ConvertIntLowBytes (through a public setter) should still yield E8 03 00 00 for 1000, and the two's-complement bytes for a negative value. SetAdvanced, SetPassLeftMargin and the colour setter should place bytes at the same offsets. The height setter should write the same bytes into PageLengthCommand, PageFormatCommand and PaperDimensionCommand. BitCount should give 0 for 0, 8 for 0xFF, and correct counts for mixed patterns. Both decoders should produce byte-identical output for inputs mixing repeat and literal runs. SavePerSampleTiff should write a file whose height equals the row count, with blank scanlines where a row is null.